In the selector's data-collection query, the column that should hold the level‑4 (niveau 4) label repeats the level‑3 label instead. Users filtering or viewing articles therefore see the third hierarchy level twice and never the fourth. The query should return each hierarchy level's own label, level 4 included, so the results describe articles correctly.

The RFiltre constant in TSelecteur builds a SELECT over article, joining critmod, libtaille, modele and the niveau tables through aliases n1 and onward. The column list is m.code_modele, m.libelle, c.libelle, then n1.libelle, n2.libelle, n3.libelle and n3.libelle again. That is a copy‑paste slip: the seventh column should be n4.libelle. Whatever reads the results by position probably treats that slot as level 4, so it gets a level‑3 value. The XML doc comment above the constant copies the same SELECT text and carries the same mistake.

The fix is to change that one column to n4.libelle in both the constant and its summary comment. The column count and order stay the same, so consumers that read by index keep working. Before I commit to it, I need to confirm the rest of the string joins niveau4 under the alias n4. Only joins up to n1 are visible here, and if the n4 join is missing the query fails outright. A test should run the query against an article whose level‑3 and level‑4 labels differ and check that the seventh column returns the level‑4 label.